The class browser breaks on ordinary source files. A file that declares two classes, or two methods, with the same name throws when opened. A "class " inside a comment gets listed as a class. Reading a file leaves it locked until the garbage collector runs. The browser should open such files, list only real declarations, and release the file right after reading. The tests should hold it to that.

Right now the source file constructor calls GetClasses, which stores each class with Dictionary.Add. A repeated class name therefore throws, and so does a repeated method signature. The class scan also looks for the plain text "class ", so a commented-out "// class A" turns into a bogus entry. GetSourceCode opens a StreamReader and never disposes it, so the handle stays open. I am fixing the code with keyed assignment, a declaration regex that skips a "class " behind comment or string marks, and a using block. The tests have to exercise each of those paths.

I am widening the existing fixtures rather than adding new files. Shapes gets a comment naming a class and a second "class Circle { }" on the same line. The expected names stay Square then Circle, and Circle's code is unchanged, because a later duplicate overwrites the value under an existing key. Shape gets an empty Area(int width) before the public one. With keyed assignment the later, public body should win, so the existing Area expectation probably still holds, but I still need to check that test. Last, after the assertions, opening the file with FileShare.None pins down that no reader is still holding it.